The StudioHost runner has two rough edges. When I list the commands for a node type that has none, it prints nothing at all, which looks like a failure. And under Mono the output window can freeze, together with the command's dialog, while text streams in. Both should be fixed.

With two arguments, the host lists the commands that match the node type. When the list is empty the loop never runs, so the user gets a blank console and cannot tell "no commands" from a broken lookup. I want a plain message in that case, in the same Chinese as the rest of the output, that names the node type.

In the window, each env.Written event is marshalled through form.BeginInvoke and calls output.AppendText. That scrolls the multiline TextBox. Under Mono, that scrolling can deadlock with a command dialog running on its worker thread. Since env exposes the whole accumulated Output, I can set output.Text = env.Output instead. This costs more for long output, but it avoids the scroll path, and I will add a comment explaining the Mono reason. A test should check that the empty-list message appears, and that the window's final text matches env.Output.